Firmware revision comparison orders revisions as plain text. A revision like "10.0.0" therefore counts as older than "2.0.0", and "2.10" as older than "2.9". Update decisions can then be wrong. Dotted numeric revisions should compare numerically, and other revision strings should keep comparing as text.

Today CompareRev strips one leading zero from each revision unless the zero comes right before a dot. It then returns String.Compare(newRev, oldRev, true), a case-insensitive text comparison. Text ordering compares character by character, so "10" sorts before "9". The doc comment even says it is not numeric. That is the cause: multi-digit components sort wrong. The other comparer has the same flaw with OrdinalIgnoreCase, and its comment admits "10.0" sorts before "9.0".

After the zero stripping, I try Version.TryParse on both strings. If both parse, I return the result of Version.CompareTo. Otherwise I fall back to the existing text compare, so non-numeric revisions behave as before. Version.TryParse needs at least two components, so a bare "9" still compares as text. Mixed input, where one side parses and the other doesn't, also falls back to text. I apply the same fix in both comparers and update the doc comments. The test should add "10.0.0" against a "2.0.0" package and expect OLDER.